A second launch of the app cannot tell whether an instance is already running. Sending the show-window request to another instance fails silently, so the new launch cannot decide whether to quit or start as the only instance. Launching twice should bring up the existing window and exit, not leave two copies running.

Right now IPC.SendCommand writes the command to the other instance, flushes and logs a trace. If anything throws, it logs the error and returns nothing. The caller cannot tell "another instance took the command" from "nobody was listening". Startup needs exactly that answer. If the show-UI command reaches a running instance, the new process should shut down. If it fails, this process should start the IPC server and carry on as the single instance.

I'll keep the method's contract of logging and never throwing, and just make it return a bool: true after the flush, false in the catch. I'm not adding a separate "is anyone there" probe, which would cost an extra connection and leave a race between checking and sending. Any exception counts as "no other instance", so a real instance that errors mid-write would also produce false. That seems acceptable. Existing callers that ignore the result still compile. A test should confirm that SendCommand returns false with no server listening, and true once the server is running.